Two things go wrong in matches today. When a player's last life is lost, the game switches to the GameOver scene at once, while time is still slowed to 0.1. The GameOver scene then runs in slow motion, and the planned return to normal speed never happens. The slow-motion moment should instead play out in the match scene, and GameOver should then open at normal speed. This must hold whichever player loses. Separately, the pig's anger boost (speed 12, jump 18) does not end with the anger. It stays until the left arrow is pressed while calm. It should drop back to 9 and 14 as soon as the anger ends.

When a player runs out of lives, PlayerMove and PlayerMove2 set Time.timeScale to 0.1, schedule TimeSlow with Invoke after 0.5 seconds, and then call SceneManager.LoadScene("GameOver") straight away. The load destroys the player object, so the pending Invoke is lost with it. GameOver then starts under the slowed timeScale, and nothing restores it. The existing comment in PlayerMove already describes this. The fix is to drop the immediate load in both scripts and let GameOver come in through TimeSlow after the pause. I still need to confirm that TimeSlow puts timeScale back to 1 before it loads GameOver, as the new comment says. If it doesn't, GameOver would still open slowed. PlayerMove2 also slows time on every lost life, not just the last one. For a non-final life the next round still loads straight away, and its countdown sets the time again, so I'll only reword that comment.

The pig's anger currently ends by clearing the Ang and AngWalk flags and resetting timer. It never touches PlayerMove.speed or pspeed.jumpForce, so the values 12 and 18 linger. They only get fixed by the left-arrow branch when the player happens to press it while calm. Resetting speed to 9 and jumpForce to 14 in the same block that ends the anger is the direct fix. Depending on a later key press is exactly the bug. The existing PowerTests case pressed LeftArrow to get back to 9, so that step and its assertion on 12 go away. The test should now expect 9 and 14 right after the anger ends.

For the last-life test I need a round between the two squirrels, which the stomp-guard test already builds. I'll move that setup into a shared helper so both tests use it. The new test sets PlayerMove.life and PlayerMove2.life2 to 1 and lowers both players' HP to 20. That should let a single drop finish the loser, though I should make sure 20 really is within one stomp's damage.

The test runs as a theory for both losers, since the two scripts carry separate copies of this logic. It should check four things. Right after the finishing drop, timeScale is 0.1 and the active scene is still "Play". After enough frames for the half-second delay at 0.1 speed, the scene is "GameOver" and timeScale is back to 1f.